The FluxAuto view model code imports a long list of namespaces from unrelated areas of the application: Notions, Annotations, Ontologie, Fonctionnalites, and the reference, combined and search client services. This ties the feed screens to modules they do not appear to use. It makes the file harder to read and keeps it from building on its own when those areas are absent or change. The file should depend only on what it actually uses, and its behaviour should stay the same.

The file keeps a small core of imports: System.ComponentModel, System.Windows, the client layer and its Services, the DataContracts and their Data and Data.FluxAuto parts, Search and Search.FluxAuto, UIControls, the FluxAuto view models, SynoVex.Utility, System.Collections.Generic and WelnoliaUtility. Around that core sit many more imports. They cover ReferenceService, CombinedService and SearchService on the client side, and the Notions, Notions.Serie, Annotation and Fonctionnalite data contracts. They also cover the Notions, Annotations, Ontologie and Fonctionnalites view models, the FluxAuto.Line view models, and UIControls.Equality. These look like leftovers from code that was copied from other editors. I will drop them and rely on the compiler to tell me if any of them is still needed.

Removing whole using directives is better than adding aliases or fully qualifying names, because nothing here should need those namespaces. If the build fails, I want to see the exact symbol that breaks. The subtle risk is name resolution. A short type name, or an extension method, may currently resolve through one of the removed namespaces. If that happens, I should define the type or import it deliberately from the FluxAuto side rather than restore the broad import. The sibling FluxAuto files need the same trimming. Some of them also carry constant or enum references that need a look once their imports narrow.

A test should show that the project builds with these namespaces gone and that the FluxAuto view models behave as before. That means the same search results, the same tab handling and the same editing paths, with no type silently resolving to a different definition.